When an alarm is switched off and later switched back on, a daily slot that passed while it was off gets reported as missed. Turning an alarm off should mean that nothing during that time rings or counts as missed. Otherwise users get stale missed-alarm notices they never wanted.

CheckDue compares each alarm's most recent occurrence with LastFiredUtc and LastMissedNotifiedLocal. It skips occurrences from before CreatedUtc. Today only adding or saving an alarm resets CreatedUtc. Toggle only clears the snooze fields when it disables an alarm. So an alarm with an old CreatedUtc that is toggled off and then on still has a past slot after CreatedUtc. If that slot is beyond GraceMinutes, CheckDue reports it as missed. I will make Toggle set CreatedUtc to now in the re-enable branch. That reuses the existing cutoff instead of adding a separate "disabled since" timestamp. The header comment and the comment in the add method should both say that switching on also resets CreatedUtc. CollectMissed also uses CreatedUtc, so this probably covers startup scans too.

For the test, I extend the existing CheckDue test. I create an every-day alarm half an hour in the past and set its CreatedUtc two days back, so the slot would count as missed. I toggle it twice and invoke CheckDue. The test asserts that the fired and missed lists still hold only the earlier `recent` and `late` entries.